When adrenaline drops below the lowest tier in a single loss, such as falling from the 50 tier straight to zero, the higher tier's effect stays on the player. Every tier effect should clear whenever adrenaline sits below all tiers.

The code finds the active zone effect. If there is no zone, meaning adrenaline is below every tier, it decides whether a rebuild is needed by checking only whether the first entry in m_adrenalineEffects is still active on the SEMan. That holds when adrenaline steps down one tier at a time. It fails when one loss skips past the lowest tier: only a higher tier's effect is active, the check against element 0 comes back empty, zoneChanged stays false, and the method returns early with the stale effect still applied.

I will change the no-zone branch so it checks whether any configured tier's effect is still active. I will skip entries whose m_se is null so a misconfigured entry cannot throw. The early return on an empty list stays in place, but its comment no longer needs to mention indexing element 0. The test should add 40 adrenaline, confirm that only Tier50 is active, remove 40, and expect no active tiers.